The hosts that run robots and indicators expose the same symbol and account data under different, inconsistent names. One getter called Spread actually returns the contract size. I want every host to present these values under the single set of names that robots are written against, so the same expert or indicator code compiles and behaves the same in every host.

Right now this host exposes the symbol data as Timeframe, Spread, MinLot, MaxLot and ServerTime, and the account login as AccountLogin. Spread is plainly misnamed, since it returns Symbol.Cs, the contract size. The expert-facing interface, IExpertHost, is being settled on Period, ContractSize, MinVolume, MaxVolume, LastTick and Login, plus a string Symbol. The other hosts move to the same names: the sandbox indicator host and the terminal's SymbolHost, which currently uses methods. I will rename each getter in place and keep its backing field the same. Period still reads Symbol.Tf, and LastTick keeps the fallback to the local UTC clock when the server time is zero or negative.

The awkward part is Symbol. This class already has a Symbol member that returns the full snapshot, and other code uses it. So I will implement the interface's string Symbol explicitly, returning Symbol.Ad, rather than rename the snapshot accessor. The runner does the same thing and also switches IsTradingAllowed to TradeAllowed. Any callers still using the old names need a look. A test should check three things. Casting the host to IExpertHost and reading Symbol gives Symbol.Ad. ContractSize equals Cs. LastTick falls back when the time is zero or negative.